When the Postgres plugin's SQL query task fails partway, for example because the query throws, the database connection it opened is never closed. Server sessions leak with each failed run and can build up. Every run should end its server session, whether it succeeds or fails.

Right now the handler gets a connection from `_sqlService.Connect` and calls `CloseAsync` only after the query succeeds and the row count is read. The existing comment already says that an exception from the query, or anything earlier, skips that block, so the connection is left open. `Connect` also builds a fresh `NpgsqlDataSource` on every call. That data source is never disposed, so closing a connection probably just returns it to a pool that nothing tears down. I plan to declare the connection with `await using` so that it is disposed on every exit path. I'll keep the explicit close on the success path, because that is where the close gets logged, and update the comment to say so.

For the session to actually end, `Connect` has to open a plain `NpgsqlConnection`, and the connection string needs `Pooling = false`. A test should count client backends in `pg_stat_activity` before and after a run, and it should include a failing query. Because a backend lingers briefly after close, the count has to be retried until it settles.